The launcher leaks OS resources. Each time it checks whether the game is running, it gets Process objects and never releases them. Each time the user opens the settings/context menu, it builds a new menu and font that are never freed. Over a long session or with many clicks, handles pile up. Every one of these objects should be released once it is no longer needed, and behaviour should stay the same.

GameRunning calls Process.GetProcessesByName("GalleonsWake") and runs Any over the result. It reads MainModule to see whether the executable lives under Program.GameDir and swallows exceptions for processes it can't inspect. None of the Process instances are disposed. Any also stops at the first match, so even disposing inside the predicate would leave the rest alive. I'll switch to Count with a `using (p)` around the try/catch, so every process is visited and disposed. Then I compare the count with > 0. The result is the same boolean. The cost is walking the whole list, which is a handful of processes.

The context menu method creates a fresh ContextMenuStrip and a fresh Font on every click, and neither is disposed. Disposing right in Closed is risky, because an item's click handler can still run after the menu closes, and it would then touch a disposed menu. So in Closed I'll BeginInvoke a callback that disposes the menu and then its Font. The menu doesn't own a font that was assigned to it, so the Font needs its own Dispose. It is probably still readable through menu.Font after the menu is disposed, but that needs a check. A manual test should open and close the menu repeatedly and confirm items still work and GDI handle counts stay flat.